Opening the language and region settings always selects the China region and turns self-hosting on, whatever was saved. A user who chose Asia or US sees it switched back to China and self-hosting. The window should open showing the saved region.

In Start, the panel first loads self-host and region with SystemSingleton.GetSelfHost and GetRegion. It then calls BttnClick_Region_China no matter what was loaded. The old comment says this sets b_SelfHost to true, so opening the panel overwrites the user's saved choice in memory. Because settings are saved when the window closes, simply opening and closing the window probably persists China and self-hosting. I'll select the marker from the loaded state instead. If b_SelfHost is set, that means China. Otherwise, m_Region set to CloudRegionCode.asia selects Asia, and CloudRegionCode.us selects US. Calling the existing button handlers keeps marker handling in one place.

For any other region code, no region button is pressed. That mirrors how an unknown language shows no marker. The existing settings test has to change. It should assert that b_SelfHost stays false after opening and that selected_China is inactive, while the CHN language marker is still active. A further test could load Asia or US and check that the matching marker shows.